Issue 84.2: in the contact dialog (dlgKontakt), the phone list is sorted by type. Editing an entry's type from the keyboard needs to behave predictably. While the user steps through the type list with the arrow keys, the row being edited must stay where it is and the edit must stay open, even when the type being previewed sorts after another entry. Pressing Esc must put the old type back, and OK must save the entry unchanged. Nothing covers this today, so a regression could easily change a user's contact data by accident. A test is wanted that pins this down.

The grid behind GridPhone is sorted by Typ, so any change to a row's Typ can reorder the list. A fax (Typ 2) sorts ahead of an e-mail (Typ 3). If I step the fax row's type down to "E-Mail:" and then "Homepage:", a live re-sort would move that row below the e-mail entry. That could also end the edit, and Esc could then have nothing to revert. That is the case I want to pin: the row keeps index 0, the editing control stays up, and after Esc the column reads "Fax:;E-Mail:" again.

The input has to be real. A double-click and arrow keys sent through xdotool go through the same message path a user's input does, and a programmatic edit could skip that path. StartTests already has WhenShownTyped for this: a start action runs when the dialog appears, xdotool types the key steps, and an answer action runs once the keys are handled. Answered then rethrows any failure from inside the dialog. Both are Private today, so the first thing I change is to make them Friend so AddressTests can call them.

In the start action I find the visible DataGridView inside the phone grid. I use DocumentTests.MoveToCell on the Typ cell of the "0221 2222" row and append a repeated click. The fax step is a Function, so the command is built only after the dialog has shown and the cell position is known. Between the key steps I insert a probe. It invokes onto the dialog's thread and records three things: the editing control's text (empty if no edit is open), the current row index, and the formatted values of the current column for every row. It then returns a short sleep so the next key waits. The answer action clicks cmdOK with a real click.

The expected sequence is four snapshots. First "Fax:" at row 0, then "E-Mail:" and "Homepage:" at row 0, each with only the edited row's column value changing. Last, an empty editor at row 0 with "Fax:;E-Mail:" back. After the dialog closes I check the database: the entry's Typ is still 2, and Messages is empty, so no error box appeared along the way. The data is seeded directly with two Verbindungen rows on a new company. The e-mail row uses the Internet column and the fax row uses Nummer, and their Typ values of 3 and 2 fix the sort order regardless of insert order.